Two local variable names in the list-comparison helpers mislead readers. In the rotation-equality check, the count of how often l1's first element occurs in l2 is called pocWrong. In the sublist search, the offset range is called varecko, which says nothing. Both should get names that say what they hold, so the search loops can be followed without tracing them. Behaviour must not change.

In the equality helper, the variable holds how many times zaciatok, the first element of l1, appears in l2. That count bounds the loop that tries each place where zaciatok is found, but the name pocWrong suggests it counts mismatches. The sublist method already calls the same kind of count pocZac, so I reuse that name here and the two methods read alike. In the sublist search, varecko is Math.Max(SubList.Count() - 1, (List.Count() - SubList.Count()) / 2 + 1). It sets how far on either side of each match the start offset is moved. Calling it rozsah (range) says exactly that and matches the comment above it.

This is a rename only. The expressions, the loop bounds (k <= pocZac, i from -rozsah to rozsah) and the fallback when IndexOf returns -1 stay the same. Both are locals, so the compiler catches any use I miss. Other files are getting the same kind of cleanup: CopyListOfVertices, secondBeginToPointDist, and direction. No new test is needed, but any existing tests for these helpers should still pass. That includes the wrap-around cases, where IndexOf runs out and poz falls back to 0.